The molfile reader is being joined by a V3000 connection-table reader, which needs the same handling of stereo groups that the V2000 reader already does. Today that handling is private to the V2000 reader. The reader also always converts sequence representations after a read succeeds, and a caller has no way to skip that step. I want the stereo-group logic shared, and I want callers to be able to turn off sequence conversion. Ordinary reads must behave exactly as they do now.

When a read does not report Fail or EmptyData, the reader currently calls m.ConvertSequenceRepresentationOnRead() without exception, then ConvertFixed3D and then ConvertPXA. Some callers probably do not want sequence building at that stage, for example when the new V3000 path reads part of a file and assembles the result afterwards. I will add an internal boolean field on the reader that defaults to true. The conversion call will sit behind it, so any existing caller that never touches the field gets the same behaviour as before. The field only covers the sequence step. ConvertFixed3D and ConvertPXA still run regardless.

AddAbsGroup and AddImplicitAndGroup receive the Molecule as a parameter and work on its atoms. I plan to make both internal static so the V3000 reader can call them without going through reader state. Before I do that, I need to check that neither body reads an instance field such as pxaTable or rgroupNum. The compiler will report it if one does. I prefer this to duplicating the logic in the V3000 reader, because two copies of the stereo-group rules would drift apart.

Several using directives (CsInline, DotNetChemistry, the PInvoke namespaces, Drawing, ReactionSpecific, Sgroups) look unused here, so I will remove them and let the build confirm that. Tests should cover three things. A default read still converts sequence representations. A read with the field set to false leaves them unconverted but still applies the 3D and PXA steps. The static helpers produce the same ABS and implicit AND groups as before.